In the menu code, two places still use a single-letter local named `t` for quite different things. In `ControlCrossScreenPanel` it holds the RectTransform of the top cross-screen panel. In the static routine that re-shows the last opened window, it holds that window. Because these methods are long, a reader has to scroll back to work out what `t` means each time it appears. Both locals should get descriptive names so the code reads on its own. Behaviour must not change at all: no layout, sound, background or show-order differences.

The first `t` is the RectTransform taken from `_headCrossScreenPanel`. If the window's `TopPanelAnchorY` is not zero, its vertical anchors are set from that value. Otherwise they fall back to 0.875 and 1. Further down, after the `NonBalanceButtonsOffset` block, `anchoredPosition` and `sizeDelta` are zeroed on the same object. The second `t` is the last entry of `_instance._openedWindows`. Its `ShowSounds` are checked and one of them, picked at random, is played after the woosh sound; then it is passed to `ControlCrossScreenPanel`, it is shown, and its background file name goes to `_backgroundChanger`. Nothing is wrong with the logic. The name is simply too terse for locals whose use is spread over many lines.

I'll call the first one `panelRect`, matching the existing "//Panel" comment and making it clear it is the rect. The second becomes `topWindow`, since it is always the top of the opened-windows stack. I considered dropping the local and inlining `_headCrossScreenPanel.GetComponent<RectTransform>()` or the list index expression at each use. That would repeat the lookup and make the lines longer, so a plain rename is the better fit.

The main risk in a rename like this is missing a use, or catching a different `t` by accident. In the first method, the block between the anchor code and the final reset, which deals with `NonBalanceButtonsOffset`, needs a look to confirm it does not also read `t`. If it does, that use must be renamed too, or the code won't compile. Lambdas such as the `LeanTween` `setOnComplete` callback should also be checked for a parameter or capture called `t`. Both locals are scoped to their own methods, so no other file is affected.

No new test is really needed, because the change is purely cosmetic. A clean compile is the main proof. If there is existing coverage of the menu, it should still show that a window with `TopPanelAnchorY` set gets those anchors, that the default anchors apply otherwise, and that re-showing the top window plays its sounds and sets its background as before.